Some names in the workflow editor component are vague or misleading. FocusAsync takes a parameter called statename, even though it only sets which element gets focus. A new transition is held in a cramped local called newtrans. I want names that say what these values are, so the code reads more clearly.

FocusAsync only assigns its argument to focusElement. That field names an element to focus, not a state, so I'll rename the parameter from statename to elementId. AddTransition builds a Transition from `from` and `to`, adds it to Workflow.Transitions and passes it to SetSelected. The local newtrans becomes newTransition, which matches the casing used elsewhere. Renaming a local changes nothing outside the method. Still, I should check whether any caller passes FocusAsync's argument by name, and update it if so.

The same kind of cleanup is happening in the neighbouring shared components: parameters like arg, x and s, and locals like run, are getting descriptive names there too. I'm deliberately leaving FocusAsync's name alone. It isn't async, but renaming the method would be a separate decision. There's no behaviour to pin down here. A build plus the existing editor tests should be enough to confirm nothing changed.